When a script run in the SQL editor fails part-way, the message pane should show the PRINT output already produced, the database's own error text, and the line where the failing statement sits. Without all three, users cannot tell how far the batch ran or which statement broke.

When the data adapter's fill throws, the exception is caught and stored as the database's last error rather than raised, so the caller can report it and still show partial results. I'm moving that store to db.ConnectionError, which, as the comment will say, sets what LastError reads. LastError probably ends up read-only or derived, so the other places that assign it need a look. I also need to confirm that the editor's ExecuteQuery handler reads that error back, puts it in txtError next to the collected PRINT messages, and works out a line number for the failing statement.

The test should drive the real editor: set txtSQL's text to three lines (a print, a valid select, then a select from a missing table), put the selection start at offset 0, and raise ExecuteQuery. The txtError text must then contain "hello", "no such table: missing" and "Line: 3". That shows earlier PRINT output survives a later failure and that the line is counted from the right place.